The static `SetUserId`, `ClearUserId` and `SetConsent` calls can silently lose a value if they run at the same moment as SDK setup on another thread. In that case a user id, a clear, or a consent choice made during startup may never reach the manager. Consent in particular must not be dropped. Each call should either go to the live manager or be kept so setup applies it, with no gap between those two outcomes. The public API should stay the same.

Right now each of these methods calls `CurrentOrNull()` to get the manager. If it gets null, it then takes `gate` in a separate step to write `earlyUserId` or `earlyConsent`. The check and the write are two separate steps. Setup probably assigns `manager` and reads the early values under `gate`. If setup runs between the check and the write, it has already consumed the early fields. The value written afterwards goes into a field nobody reads again. The caller gets a completed task while their id or consent has been dropped. A clear can be lost the same way, so an old id might survive.

I will read `manager` and write the early field inside one `lock (gate)` block. The early field is written only when `manager` is still null at that moment. The call into the manager happens after the lock is released. I don't want to hold `gate` while the manager does async or lengthy work, and it may call back into the static layer. I also keep the existing behaviour: a blank id is stored as null, other ids are trimmed, consent is stored as a snapshot, and the raw values are passed to the manager when it exists. This only works if setup sets `manager` and drains the early values in the same critical section under `gate`, so I need to check that.

A test should run setup and `SetUserId` or `SetConsent` in parallel over many runs. It should assert that the final manager state always reflects the call. A second case should do the same for `ClearUserId` after an early id was set.